The short number format and the object pool lack test coverage at their edges. A value under a thousand such as 999 should print as "999", and a negative amount such as -2350000 should print as "-2m350k". A pool created with zero objects should still hand out active objects placed under its layer. These edges need to be pinned so they keep working.

The formatting theory covers 0, 1999, 1000000 and 2350000, so it pins rounding down to whole thousands and combining millions with thousands. It says nothing about a value just under a thousand or about a sign. If the thousands split fails to handle those, 999 could come out empty or wrong, and a negative value could lose its sign or have a minus on every part. I am adding 999 expecting "999" and -2350000 expecting "-2m350k", so the minus appears once, in front, and the magnitude formats as the positive case does. The formatter itself probably needs a look to make sure it meets these expectations.

The pool test only exercises a pool that already has objects. For an `ObjectPool` built with a count of 0, `Get` has nothing stored, so it must create an object on demand. That object should be parented to `layer` and active, matching what pre-filled objects look like. I check both properties with a single tuple assertion, calling `Get` twice on the empty pool, so two fresh objects are made. I then call `Clear` so those objects are not left behind for later tests.